The statistic that compares a pick's balls with a prior pick's balls by sum of digits is hard to follow: its collection and locals are named "divisor", but they hold digit sums. They should be renamed to say what they hold, with behavior unchanged.

The block fetches the prior pick from Workspace and, for each ball on its first machine, computes this.SumofDigits(ball.Value). It adds each distinct value to a BallCollection named divisors. It then walks the current pick's first machine and, for each ball whose digit sum is in that collection, removes the entry and increments match. Nothing here divides anything. The name probably comes from a sibling statistic nearby that really does work with divisors, and it misleads anyone reading this one. Calling the collection roots and the local root matches what SumofDigits yields and what the comparison is about.

This is purely a rename inside one method, so the Contains, Add and Remove calls and the match counting stay the same. I notice that Remove is passed root.ToString() while Contains and Add take the int. That still needs a look in BallCollection, but I am leaving behavior as it is here. Any existing test of this statistic's match count should pass unchanged.